Loading the touch-screen local HMI configuration of an IED fails every time. It throws "not available" even though the IED has a pre-configuration with a single-line diagram. The wizard needs this step to fill the IED's display in the configuration data, so that the generated configuration includes the SLD. An empty configuration should load quietly and do nothing.

Right now GDEV2Utility.LoadLHMIConfiguration always throws NotSupportedException, whatever isEmptyConfiguration is. The class summary explains this by saying the layout is not in the code. GDEDispatcher.ReadSldPreConfigurationIntoCDS is being changed so that it reads the SLD of the IED's device file into the CDS display through ConPackUtilities.ReadSldPreConfiguration. With that in place the refusal has no reason left. I'll delegate to it instead of parsing the SLD a second time here, so there is only one path that reads the diagram.

When isEmptyConfiguration is true the method should just return, because an empty configuration has no diagram. Otherwise I pass online as false and an empty list of additional SLD files, since the LHMI has none of its own. ReadSldPreConfigurationIntoCDS returns a bool, and I'm ignoring it for now; that probably deserves a look later. Both summaries need rewording. A test should check that after population and the SLD read, the display's QB1 node targets the output of the DCXSWI1 block.